Chart label text is built in several places: data labels, axis labels, tooltips and table-style series values. Each place calls a differently named number-formatting entry point to turn a value and a format string into text, and each passes a different placeholder argument. The rules are meant to be the same everywhere, especially for percent labels, where a value must never end up with its "%" added twice. I want every one of these callers to go through the same number-formatter entry points. That way the formatting and percent handling live in one place and cannot drift apart.

In this file the percent path first calls `TFlxNumberFormat.GetEventsImpl`. It passes `default(JsonConverter)` as a placeholder and reads back `isDate`, `hasFlag`, `percentCount` and `adaptativeFormats`. When `fmt.Sealed` is true and `percentCount > 0`, it formats again with `value / 100` through `GetDesired`. The multi-series branches also use `GetDesired` and wrap the result in `ExplainPlan.ResolveForIL`. One branch indexes by `seriesIndex` after checking it against `fmt.ServiceAndApi.GetLength(1)`. The other builds one line per index and joins the lines with `lineBreak`. Other renderers do the same work under different names: `Exactly` and `CheckCharacter`, `TestUpdate` and `Something`, `PopulateForm` and `ReadEventAsync`. Each passes its own placeholder type.

I am routing the detailed call through the single overload that reports flags and percent count, and every plain call through one value-and-format method, except in one renderer, whose calls move to `AliasedType` and `NewLines1` instead. The placeholder becomes the default of the type that overload takes. I could keep the old names as thin wrappers. But then the scattered names would stay in use, and the next caller could pick yet another one. It is simpler to point every call site except that one renderer's at the same two methods and delete the aliases in the formatter.

Behaviour in this file should not move. The `fmt.Sealed && percentCount > 0` test stays as it is. A null result still becomes an empty string. The bound check on `GetLength(1)` and the `lineBreak` joining stay put. Every caller across the render code has to change together, and any remaining reference to the old names needs a search, because a missed one will fail to compile. A test should check three things. A value of 50 under a format that shows a percent sign renders as "50%" and not "5000%" or "50%%". A value under a format with no percent section is formatted once, unscaled. A multi-series label gives one formatted line per series, separated by the line break.